When a till goes offline and the POS server is down, paying a bill on the POS page does not print a receipt if the printer settings were never loaded in this tab, for example when the device is used from another tab. The receipt should still print, using the settings the device stored locally.

Today the receipt path probably reads printer settings from the in-memory `PrintingService.PrinterSettings`. When that is null, as in a fresh tab on the same device, printing likely waits for settings from the server. With the terminal offline and `PosServer` stopped, that request cannot succeed, so no PDF is produced and the cashier gets no receipt. The fix should fall back to a locally persisted copy of the printer settings when the in-memory value is null and the server cannot be reached. That is better than failing or skipping the print. It also beats requiring every tab to fetch settings online first, because another tab of this device has already stored them.

I need to check where the settings are first saved locally and make sure that copy is written when they are fetched online. The test extends the existing cash-payment scenario, which has already printed one PDF. It then nulls the settings, goes offline, stops the server, sells "6001000000028" and pays "1". It should assert that a second PDF appears in the jobs folder.